When a linked question has an empty tm_select0 and also no stem reference in tm_tmid, building its answer inputs fails instead of rendering them. Such questions should fall back to rendering the inputs from their own row, with labels, like ordinary questions, so the page still loads.

Right now the stem-row branch is taken whenever tgStr is "0" and row["tm_select0"] is empty. It then reads row["tm_tmid"] and passes it to Convert.ToInt32 to load the stem via SelectZTTheQuestion into PublicProperty.dtOneQuestion. If tm_tmid is empty, that conversion fails, so a linked question with no stem recorded breaks the whole question box. I could catch the error, or use TryParse and skip ahead. But a question with no stem has nowhere to borrow inputs from, so the cleaner rule is to take the branch only when tm_tmid is non-empty and let every other row use the existing per-row rendering. I'll update the comment to say this.

The check tests only for an empty string, so a non-numeric tm_tmid would still fail. That case probably needs a look. Tests should cover three cases: an empty tm_tmid renders this row's labelled inputs, a valid tm_tmid still pulls the stem's inputs into one list item, and tgStr values other than "0" are unchanged.